Windows in the SyncView client and server subscribe to the static SystemEvents.UserPreferenceChanged event to rescale on display-setting changes, but they never unsubscribe. Each closed window stays reachable through that static event and is never collected. Closed windows should be released.

In this window's constructor, after RefreshUI, an anonymous delegate is attached directly to Microsoft.Win32.SystemEvents.UserPreferenceChanged. It wraps its work in a try with an empty catch. SystemEvents is static, so its invocation list holds the delegate for the life of the process, and the delegate captures the window. Even after the window closes, it stays rooted, and the handler keeps firing against a dead window. Because the delegate is anonymous, I can't unsubscribe it later. I first store it in a local UserPreferenceChangedEventHandler, then add that same instance. I remove it in a Closed handler. That keeps the lambda style the file already uses, and I don't need to turn it into a named method.

The same pattern needs to go into every window that subscribes. Some of them use named methods like SystemEvents_UserPreferenceChanged, and those can be removed by name. A test should open and close a window, then check that a WeakReference to it is cleared after a forced GC, and that raising a preference change after close does not reach it.